The event ranking screen breaks when the server sends no entry for the current player. This happens, for example, when the player is not ranked yet. A failed ranking or reward response also just stops silently and leaves the screen stuck. The screen should still show the player's current score with an empty name when that entry is missing, and failed loads should go through the normal failure handling.

Today the ranking callback parses the response into eventRankList. If that comes back null it returns without doing anything, so nothing tells the user or the screen that the load failed. The reward callback does the same with eventReward. When parsing succeeds, SetRankingData reads eventRankList.SelfUserRankDto.userRank directly, and the branch that fills indexSelf reads SelfUserRankDto.userName. Both throw a NullReferenceException if the server omits the self entry, which probably happens for a player who has no rank in the event.

I will guard both reads with a null check. selfRank becomes -1 when the entry is missing. I need to check that the code comparing selfRank treats -1 as "not ranked" and not as a real position. The name falls back to string.Empty, while the point field keeps showing CurrentScore. For the null-parse paths I will call the existing LoadWebDataFailure and LoadWebDataRewardFailure handlers, passing jo, rather than inventing new error UI. A test should feed a response without SelfUserRankDto and confirm there is no exception and the score still appears. It should also feed an unparseable body to each callback and confirm the failure handler runs.